The exchangeEvent service keeps a shared DataSet that workflow threads update through Notify while service calls read it through GetApproverTask and GetProposerTask. These run at the same time with no coordination, so concurrent access can corrupt the table, drop rows or throw. Concurrent reads and writes should be reliable.

Today, Notify, GetApproverTask and GetProposerTask each build a DataView over ds.infoTab and either add or edit rows, or call ToTable on a filtered view. Nothing serializes them. DataTable and DataView are not built for concurrent writers, and a reader filtering while a writer adds a row can hit internal index changes. Wrapping each method body in a lock on ds is the simplest fix. All access goes through the same dataset instance, and each critical section is short. Per-method locks or a reader/writer lock would add complexity for little gain. Locking only the writers would still let ToTable race with Rows.Add.

For the test, I create a fresh exchangeEvent over a new DataSet1. I use Parallel.For with 1000 iterations, each doing a state-1 Notify for a distinct guid plus a GetApproverTask for the same approver. I run it under a timeout so a hang fails with a message rather than stalling the suite. Then I assert that exactly 1000 rows come back, which pins down that no rows are lost, while the Wait rethrows any exception from the loop.